When the window thread cannot start, for example because no display is available, the caller of StartThread blocks forever waiting for the thread to say it is ready. It should instead fail promptly with an error that hints at the likely cause, such as DISPLAY being unset.

Today StartThread starts an STA background thread that creates a WindowsFormsSynchronizationContext, hooks Application.ThreadException, sets the Ready event and then calls Application.Run. The calling thread waits on Ready.WaitOne. If creating the context throws, which probably happens when there is no display, Ready.Set is never reached. The exception goes unobserved on a background thread, and the caller hangs.

I will wrap the setup in Try/Catch/Finally. Any exception is recorded in a captured variable, and Ready is set in Finally, so the waiter is always released. Application.Run is only entered when setup succeeded. Back on the calling thread, I rethrow the recorded exception wrapped in a new one whose message asks whether DISPLAY is set, keeping the original as the inner exception. I rethrow on the caller rather than only logging from the worker, because callers need an exception they can act on instead of a Nothing context. A test should check that a failing setup makes StartThread throw with the inner exception attached rather than block.